The two-child container, which places child 0 in whatever space child 1 leaves, reaches its children through `((ContainerBase)this).GetHorizontalSpace()` followed by an index. Elsewhere that same name returns an element's horizontal space as a float, so the code reads as if it indexes a number. That is misleading, and the name probably does not resolve to the child list at all. Arranging and resetting this container, and the grid row and circular containers that use the same pattern, should read their children from the real child collection so the layout code compiles and is clear.

In this container, `ArrangeHorizontal`, `ArrangeVertical` and `Reset` all reach the children with `((ContainerBase)this).GetHorizontalSpace()[0]` and `[1]`. On the stacking axis, set by `Orientation2`, the code takes this element's own horizontal or vertical space minus `ArrangedSize`, then takes child 1's space, and arranges child 0 in what is left. With `AxisMatchChildren`, both children get the full remaining extent. `Reset` only resets the children when `IsArranged` is true. The problem is the accessor. `GetHorizontalSpace` is the same name `LayoutElement` uses for a float measurement, and these methods call it that way themselves. So the child lookup reads as indexing into a number. It probably clashes with the inherited member or fails to bind as intended.

I will read the children straight from `ContainerBase.elements`, the collection that holds them, and keep the layout logic unchanged. One option is to rename the accessor to something like `Children`, but that adds a layer with no gain, and the field already exists. The same wrong call appears in the grid-row code, which builds column widths from the parent's rows and cells, and in the circular layout's measure, arrange and angle-to-index code. Those need the same fix in the same change so nothing still calls the old form. Calls to `GetHorizontalSpace()` that really mean a measurement stay as they are. Telling the two uses apart is the one thing I have to be careful about.

This container still assumes exactly two children and indexes `[0]` and `[1]` with no check. That has not changed, so a container with fewer children would still throw. A test should build this container with two children in both orientations. It should check that child 0 receives the parent's extent minus padding, margin and child 1's space. With `AxisMatchChildren` it should check that both children get the same width, and that `Reset` clears both children once the container has been arranged.